When standard input closes, the console line reader never exits. ReadLine keeps returning null, and the loop spins without waiting, burning CPU on a background thread. The reader should stop cleanly once input is exhausted, so piped or redirected input doesn't leave a busy loop behind.

Right now Invoke loops forever calling System.Console.ReadLine. When a line comes back it gets parsed through this.parse and handled. When ReadLine returns null, which is end of input, the body is skipped and the loop immediately calls ReadLine again. After EOF every call returns null at once, so the thread spins hot. The doc comment and the inline comment both describe this as if it were intended. The fix is to return from Invoke the moment ReadLine gives null. I'd rather exit the method than sleep or retry, because once the stream has ended it never produces more lines.

I'll keep the existing block around the parse handling so the surrounding code stays put. I'll rewrite the summary to say the method returns only at end of input, and update the inline comment to match. Callers that run this on a background thread and assume it never returns probably need a look, since the thread now finishes. A test should feed redirected input with a few lines and then EOF. It should check that each line gets parsed and that Invoke returns rather than hanging.